The picture shown for a batch does not fit its frame properly. A photo larger than the frame can come out bigger than the frame, because the scale is rounded to a whole number; the current test only passes thanks to a few pixels of slack. A photo smaller than the frame is not enlarged to fill it and may not display sensibly at all. Any picture, large or small, should be scaled to fit inside the frame with its proportions kept, filling the frame along its limiting side.

The fit calculation picks a scale factor by comparing imageSize.Width/areaWidth with imageSize.Height/areaHeight and then divides both image sides by that factor. Those operands are probably all integers, so each quotient is truncated before it reaches the double scaleFactor. A 640-wide photo in a frame a bit over 300 wide gives a factor of 2 instead of about 2.1, so the bitmap ends up wider than the frame. A picture smaller than the frame in both directions gives quotients of 0. The factor becomes 0 and the width and height come from dividing by zero, which is nonsense, not an enlarged picture.

The fix is to cast to double in the comparison and in both assignments, so the ratio is exact and can fall below 1. The comment's example of 640x480 into 320x320 still gives a factor of 2 and a 320x240 bitmap, though its ratios become 2 and 1.5 rather than 2 and 1. The structure stays the same. Choosing the larger ratio still picks the limiting side, and a ratio below 1 now simply means scaling up. I prefer this to special-casing small images, because one formula covers both directions.

In the picture tests, the Photo helper needs optional width and height, defaulting to 640 x 480, with the red and blue halves drawn from those values. The blue half takes width - width/2 so that odd widths are still fully covered. The existing fit test allows the shown bitmap to be up to 8 pixels larger than the frame. That slack probably hid the truncation, so I tighten it to at most frame size minus 2 on each side and report shown.Size in the message. The aspect ratio and colour checks stay as they are.

A new test selects an 8 x 6 JPEG. It should show a bitmap within the frame minus 2, with at least one side within 4 pixels of that frame edge, so it really has grown to fill the limiting side. Its ratio should stay close to 8/6. That pins down scaling up, which the old integer arithmetic could not do.